The valve version enumeration now uses descriptive member names that carry port count, number of positions and pressure or material rating, such as Item6Port2Positions and GenericValve. The code that builds the selectable valve position lists for the column compartment method still refers to the old member names, so it no longer matches the enumeration. Both position lists, the normal one and the timetable one, must use the new names. Each valve version must keep offering the same positions, labels and stored values as before, so existing methods and timetables behave the same.

Two methods here switch on configuration.ColumnValveVersion and fill a list of EnumerationValue entries. One uses ValvePositionEnum and the other ValvePositionTTEnum for timetable rows. Each case group pairs resource texts with position values. The two-position groups use Port12 with Port16, or Port12 with Port110. The eight-position group uses PortC1 to PortC8 and the six-position group uses Position1 to Position6. The twelve-position group uses PortC1 to PortC12, the locking valve has Position1 to Position4, and the shuttle valves are labelled Position13 and Position17 but store Position1 and Position2. The user-defined case adds numbered entries up to NumColumnValvePositions, capped at 31.

The case labels still name members such as Port12, Port10_NewStyle, Port8_DF, Port6Two_WideBore, Port14_2toThrough, Port16_WithLock, Port4Two_WithShuttle and UserDefinedMaximum. The enumeration now uses names like Item6Port2Positions1200Bar, Item9Port8PositionsBioInert600Bar and GenericValve, so these labels no longer resolve. The fix is to put the new name in each case label, one for one. The label texts, the stored values and the break structure stay as they are.

The mapping has to follow the groups the related code already uses, or the labels here will disagree with the other places that name positions. GetLocalizedValvePositionName and the driver item's enum entries put Item6Port2Positions, Item6Port2Positions1200Bar, Item6Port2PositionsBioInert600Bar and Item6Port2PositionsMicro600Bar in the Port12/Port16 group. They put the four Item10Port2Positions variants in the Port110 group, the four Item9Port8Positions variants in the C1–C8 group, and the three Item14Port6Positions variants in the six-position group. I follow the same split. By port and position count, the twelve-position group becomes Item13Port12Positions200Bar and Item13Port12PositionsBioInert200Bar. The four-position locking valve becomes Item10Port4PositionsBioInert600Bar, the two shuttle valves become Item8Port2Positions600Bar and Item8Port2Positions1200Bar, and the user-defined maximum becomes GenericValve. Keeping old names as aliases on the enumeration would let this file compile untouched. It would also leave two names for each version and hide the mismatch, and the other files already move to the new names directly.

Some details need care. The comment above the first group says moving a version between the Port16 and Port110 groups changes only its labels, so putting a member in the wrong group would quietly change what users see. Both methods must get identical groupings, because a timetable and a method that show different labels for the same valve would confuse users. Each group has to use the same ValvePositionEnum or ValvePositionTTEnum members as before, so stored methods still load. The GenericValve branch keeps its behaviour: a count of 4 gives Position1 through Position4, and a count of zero or less gives no numbered entries. I still need to check what happens to a version that matches no case, and that every new member appears at most once per switch.

Other places probably need the same renaming. The status mapping already uses the new names, but I still need to look for other switch statements, serialized method files, and tests that still use the old member names.

A test should check, for every new valve version, that both methods return the same count, the same label texts and the same position values in the same order. In particular it should check that Item6Port2Positions gives Port16 for Position2 while Item10Port2Positions gives Port110. It should check that the shuttle versions store Position1 and Position2 under the Position13 and Position17 labels, and that GenericValve follows NumColumnValvePositions at 4, at 0 and at 31. It should also compare these labels with GetLocalizedValvePositionName for the shared groups.